After a successful item upgrade, whether paid in soft currency, hard currency or through the other upgrade path, the response callback keeps running past the success handling. This can probably trigger failure or fallback handling as well. A successful upgrade should end processing once it is handled.

In each of the three upgrade response handlers, the parsed jsonObject goes through an if / else-if chain. The success branch does its work: it reports the currency spend through Metrica, and in the middle handler it calls onFinish?.Invoke(true, "") and OnItemUpgraded?.Invoke(itemId). The next branch checks ContainsKey("messageValue"). Nothing ends the callback after the success branch, so control falls out of the chain into whatever follows it. That code is probably the generic error or fallback path, so it would run even though the upgrade worked. That could mean a second onFinish call or a false failure report. I still need to check exactly what sits after each chain.

The smallest fix is to return at the end of each success branch. That keeps the existing chain and the code after it intact for the real failure cases, rather than restructuring the trailing logic into an else. The middle handler invokes its callbacks inside a lambda, so the return must end the outer callback, not the lambda. A test should pin down that a successful response produces exactly one onFinish(true) and no failure handling. It should also check that responses with messageValue or unexpected content still reach their existing handling.